The certificate page's carousel keeps advancing every 7 seconds even after the user navigates away, so hidden pages keep doing UI work in the background. The slides should only advance while the page is on screen. When the user comes back, the carousel should resume advancing, without ever speeding up.

Today `CertifcatePage` starts a repeating `Device.StartTimer` with a 7 second interval. One starts inside `BeginInvokeOnMainThread` in the constructor, and `StartSlideTimer` starts another. Each callback moves `carousel.Position` forward modulo `viewModel.certItems.Count` and keeps returning true unless something throws. Nothing ties either timer to visibility, so they run for the life of the page. I could cancel through a token or a stored timer handle, but `Device.StartTimer` has no handle. The simplest approach is to let the callback stop itself by returning false when the page isn't shown. I track `shown` in `OnAppearing` and `OnDisappearing`, and record in `sliding` that the timer has stopped.

`OnAppearing` calls `StartSlideTimer` only when `sliding` is false. If the user leaves and returns within 7 seconds, the old timer is still alive and sees `shown` true again, so I must not start a second one. That is why the flag exists. The other slides page handles the same problem by comparing `Application.Current.MainPage` with its `Parent`, because nothing ever shows that page again. A test should check three things: the position stays still while the page is hidden, it advances after the page reappears, and a quick leave-and-return still gives one advance per interval.